On the Git create-build page, the option that runs a single script without a pipeline passes the script id to the build URL under the parameter name `scriptId`. The URL builder's parameter is now called `buildScriptId`, so this page needs to match it and build again.

The pick-list item that offers to run a script builds its target with CreateGitBuildPage.BuildUrl. It passes the application, branch and commit, the secure resource, and `scriptId: sc.RaftItemId`. The companion build-URL helpers are moving to the name `buildScriptId`. ImportCiBuildPage.BuildUrl already has a `buildScriptId` parameter, and the Git page already reads the value back through a BuildScriptId property. So the named argument `scriptId` probably no longer matches CreateGitBuildPage.BuildUrl. Because it is a named argument, the compiler flags it as a call to an unknown parameter. It would not bind silently to the wrong one.

The fix is to rename the argument to `buildScriptId` and leave every other argument as it is. I am not adding an overload or alias for the old name, since the CI import page makes the same rename. I still need to check that CreateGitBuildPage.BuildUrl actually takes `buildScriptId`. A test should confirm that the generated URL carries the script id under the query key that the page reads back into BuildScriptId, so the script is found when the page loads.